On the Payroll report with PrintZeroPayEmployee off, one non-zero Basic, SDF or Employer CPF transaction shows up as two identical earning lines. That doubles the amounts on the payslip. Employee CPF is also dropped entirely when an employee has no free deduction slot next to their earning lines. The summary also loses absence amounts and NPL hours when they are the first entry for a group. Each transaction should appear exactly once, Employee CPF should always be printed, and NPL totals should be correct whichever entry starts the group.

The first pass builds earning lines in dtTrx from each source row. The comment above the loop already admits that BASIC, SDF and CPFEMP can add two lines. For BASIC, one block handles the Payroll report with PrintZeroPayEmployee off and always adds a "Basic Salary" line, even at amount 0. The next block is a separate `if (amt_ee != 0)` that adds another "Basic Salary" line. So on the Payroll report with PrintZeroPayEmployee off, a non-zero basic is printed twice. SDF follows the same pattern with its `if (amt_er != 0)` block, and so does CPFEMP with its "Employer CPF" block.

The fix is to make each second block an `else if` on its preceding Payroll/zero-pay block. On the Payroll report with zero-pay printing off, the line is added once, including the zero case that block exists for. On every other report, or with zero-pay printing on, the amount test still decides whether a line appears. I prefer this to adding a `&& !(Payroll && !PrintZeroPayEmployee)` guard to the second condition. That would repeat the report check three times, and the `else` already says the two paths are mutually exclusive. The comments that say both blocks can run, including the one above the loop, need rewriting so they describe one line per row.

In the deduction pass, Employee CPF looks for an existing row for the employee, matched by the GB1/GB2 filters when grouping is on, that has an empty DEDUCTION slot. It writes into the first one and breaks. If every row already has a deduction, nothing is written and the employee's CPF contribution silently disappears from the report. I'll track whether a slot was found. If none was, I'll add a new dtfTrx row with EMPCODE, DEDUCTION "Employee CPF" and AMOUNT2, and set GB1/GB2 from groupby1/groupby2 only when the matching GroupBy option is set. That mirrors how the Select filter is chosen. The new row has no earning, so its earning columns stay blank. It is appended after the sort, so I still need to check that the report's rendering keeps it with that employee's other rows rather than relying on table order.

In the summary builder, the branch for an existing group row sums ABSENT_AMT and NPL_HOUR, presumably into NPL as the replacement comment will state. The new-row branch only assigns NPL for NPL_DAY. When a group's first transaction is a WAGES/ABSENT_AMT or an NPL_HOUR entry, the amount is never recorded, and later additions start from an empty column. I'll widen the new-row condition to `(WAGES and ABSENT_AMT) or NPL_DAY or NPL_HOUR` so both branches agree. I should confirm the existing-row branch really uses exactly those three cases, so the two lists match.

Edge cases to keep in mind: a zero basic on the Payroll report with zero-pay off still gives exactly one line. A non-zero basic on another report still gives one line. SDF keeps testing amt_er rather than amt_ee, since that is where its value sits. Employee CPF at zero still adds nothing, because the outer `amt_ee != 0` guard stays.

Tests should pin these down. One employee with non-zero BASIC, SDF and CPFEMP on the Payroll report with zero-pay off should get exactly one line each, and the same on a non-Payroll report. A zero basic in the Payroll/zero-pay case should produce one line. An employee whose earning rows all carry deductions should still show Employee CPF on its own row with the right group values. A group whose first entry is ABSENT_AMT or NPL_HOUR should end with NPL equal to the full sum.